When a config object is deserialized and one of its repeated fields starts out null, the entries read from the stream are lost. The reader builds a fresh list, fills it, and never attaches it to the object. The PVE configuration shows this: NPC resource ids, NPC groups, difficulty entries, PVE groups and the various reward lists come back empty or null even though the data is on the wire. Repeated fields should be populated from the stream whether or not the object started with a list, so that game configs load completely.

In each repeated-field case of these Read methods, the code takes the object's current list into a local (list, list0, list1, list2), and if that local is null it assigns a new List to the local only. The do-loop then adds every item to that local. If the field was null going in, the items go into a list that nothing else references. When the method returns obj, the field is still null. This only works when the type's constructor or field initializer already creates the list, because then the local and the field are the same instance. Types whose collection fields default to null lose the data without any error.

The smallest fix that keeps the generated style is to write the new list back to the field at the moment it is created: obj.npcResourceIds = list = new List<int>(), and the same for npcGroups, genNumDifficultys, pveGroups, prevAddAttributeRewards, rewardPass_levelRecords, rankRewards and oneKeySweeps. I could assign the field after the loop instead. But a chained assignment at creation is a single statement per site, and it makes the field hold the list before any item is added, so the order doesn't depend on how the loop exits. Making every field initializer non-null would also work. That would mean changing the model classes instead of the reader, and it would still leave the reader wrong for any type that forgets to initialize. When the field is already non-null, nothing changes: items are appended to the existing instance as before, so merge-into-existing-object behaviour is kept.

Some edge cases need care. If the same field number shows up again later in the message, outside the consecutive run, the case is entered again. It should find the list it stored the first time and append to it, not make a second one. Before this fix, a null field would create yet another orphaned list on each visit. For npcResourceIds, the comments say both unpacked (tag 16) and packed (tag 18) encodings are accepted. Both paths share this local, so the write-back covers both. If obj itself is null, it is created via NoteObject before the list is read, so the assignment always has a target. A repeated field that never appears stays null, which matches what happens today and what the writer presumably expects.

The same pattern is in the other reader files for this model: rewardTypeCounts, rewards, descs, zones, rankRewards in the guild champion config; rewards, prayCosts, assetRewards, accumulateLamps in the continue config; and quests and rewards in the quest config. All of them need the identical write-back. I should also search the remaining reader files for any "== null) x = new" form that assigns only a local, because a leftover one would bring the bug back for that type.

A test should deserialize, for example, a PveGroup whose npcGroups and genNumDifficultys fields start null. It should check that the lists hold the expected number of items in wire order. A second case should place the same repeated field in two non-adjacent runs and confirm that one list holds all the entries. For NPCGroup, the test should check that a packed npcResourceIds block and an unpacked one both end up in the field. I'd also add a round-trip through the writer for each affected type, comparing counts.